The protected raise_ helpers in the SDK helper class have meaningless parameter names: raise_OnPutOn, raise_OnTakeOff, raise_UpdateScreenImage and raise_OnFakeSource each take an argument called i1. Their null checks are also wrapped in redundant double parentheses. Anyone deriving from the class or reading it cannot tell what is being passed. The parameters should carry descriptive names and the checks should read cleanly. Behaviour must stay exactly the same.

Each of these protected, synchronized helpers checks whether its backing delegate is non-null and, if so, invokes it with the argument it received. raise_OnFakeSource returns the handler's bool, and returns false when no handler is attached, which its doc comment describes as cancelling the operation. The argument is named i1 everywhere. That name tells a reader nothing, even though the types are clear enough: MFTR_PROGRESS for the put-on, take-off and fake-source events, and Bitmap for the screen image update. The conditions are also written as if ((x != null)), and the extra parentheses add noise.

I'm renaming the parameters to match their types and the naming already used elsewhere in the helpers: Progress for the MFTR_PROGRESS ones and Bitmap for the image. The sibling completion helpers are being cleaned up the same way, with names such as bSuccess and nResult. I'm only dropping the redundant parentheses. I'm not changing how the delegates are invoked. Copying to a local or using the null-conditional operator would alter the shape of the code, and the Synchronized attribute already governs concurrency here, so that goes beyond a naming cleanup. Naming the Bitmap parameter after its type compiles fine in C#, though it shadows the type name inside the method body. That is harmless because the body only passes it through.

Parameter names of protected methods are visible to derived classes that call them with named arguments, so any such callers probably need a look. Positional callers are unaffected. Tests should confirm that each raise_ method still forwards its argument to the subscribed handler, and that raise_OnFakeSource still returns false with no handler and otherwise returns the handler's result.